The test for a project part loaded from a second workspace checks only the resolved local drawing path. It should also cover which files the part gathers for document upload, and what happens when a local-workspace sync conflict arises. That way regressions in upload collection or conflict policy get caught.

Right now, in the test under Tests.ProjectManager, the "Misc" part is loaded and its single PnPProjectFile is checked. The test asserts that GetLocalResolvedFilePath gives second/Dwg/Area1.dwg. Then it deletes the file and checks IsFileExistInWorkspace. Nothing asserts what CollectProjectFilesForDocUpload returns for this part, or how LocalWorkspaceConflictResolver decides a conflict. I want both pinned down while the part is freshly loaded and the drawing still exists on disk.

For upload collection I expect exactly two entries in order: the drawing's ResolvedFilePath, then the part's ProjectXmlFile. Comparing the whole sequence catches extra, missing or reordered entries. For conflicts I build a PnPSyncConflict with SYNC_ROW_CHANGED_ON_BOTH_SIDES and null for the other two arguments. I assert that TakeDrawingValues returns false, meaning the server's values win. The nulls should be fine if the resolver only looks at the conflict kind, but that still needs a look. This is test-only, so nothing else changes.